Calls that record developer warnings in the LogicBuild code give their severity as bare numbers. Elsewhere the same call uses 1 for an informational warning and 2 for an error. Someone reading these calls cannot see what a 2 means, and a typo in the number would go unnoticed. The severity argument should read as a named level, error or warning, everywhere in LogicBuildSpace. How messages are recorded and shown should not change.

In this file, three failure paths call AñadeAListaAvisosDeveloper with a literal 2 as the severity. Two are the parameter-count checks in HazAddNewSLDObjectAndSetInSLD and HazAddNewSLDObjectAndSetInSLDAndPosition, and one is the GetParametersAddElemFn failure in HazAddNewSLDObject. Each path then sets UltimaOperFuncOK to false and returns RESULT_FAIL. The literal carries no meaning by itself. The message in HazAddNewSLDObjectAndSetInSLD already shows how easily numbers drift: it checks for 13 parameters but says 12. I will leave that message text alone here, because the goal is to name the severity, not to reword messages.

I will replace each 2 with ERROR. Timing messages elsewhere use 1 and become AVISO, so I should check that AVISO and ERROR are defined within LogicBuildSpace with the values 1 and 2. The values must match exactly, or filtering and display of the warning list would quietly change. I prefer named constants over an enum for now, because the method signature probably takes an int, and an enum would force every caller and the method itself to change at once. I will also keep the message strings, the UltimaOperFuncOK handling and the RESULT_FAIL returns exactly as they are.

The same replacement has to reach every other partial-class file in LogicBuildSpace that passes a bare 1 or 2. I should search for any remaining literal severities, including calls that wrap across lines, such as the Build XML load error that passes LectorXML.LineNumber. For testing, I would pin down that a wrong parameter count still adds one developer warning at the error level, sets UltimaOperFuncOK to false and returns RESULT_FAIL.